The table preview control cannot show anything yet: asking it to preview a data view throws NotImplementedException, so the data view previews screen fails for tables. It should build the data view's default table as a workbook in the control's temp folder and draw its thumbnail. Opening the full presentation from the preview should also find that workbook, so the table preview behaves like the graph and map previews.

Today SetTablePreview only throws NotImplementedException, with a comment that building and drawing the table belongs to the data view previews job. The graph and map previews are being filled in the same way, so the table one needs to follow. I build a TablePresentation from the data view, connection, queries and user preference, passing String.Empty for the last argument. I let it generate the workbook into msTempFolder and keep the returned name in ExcelFileName. Then I ask TablePresentation.GetTableImage for an image of that workbook at moThumbnailSize and hand it to ShowPreview. The temp folder may not exist yet, so I create it first instead of letting GeneratePresentation fail. The formatFolder parameter stays unused for now.

The base control probably needs to know which file to open in full mode, which is why the map preview overrides PresentationFile. For the table I return the path of the workbook in msTempFolder. I return an empty string when no preview has been made, because ExcelFileName is empty then and combining it would point at the folder itself. A test should check that after SetTablePreview the workbook exists in the temp folder, that a thumbnail is shown, and that PresentationFile returns an empty string before any preview.